Several container and node-wrapper helpers are cluttered with redundant casts to object, to container interfaces and to NodeState. They make simple null checks and cache comparisons hard to read. The cleanup should remove them without changing behaviour.

Today ContentOrDefault boxes Content to object before its null test, although for an unconstrained T a plain null comparison means the same thing: a reference null check, and always false for non-nullable value types. NodeContent and NodeStateContent cast an IStateHolder to IOpcContainer before passing it on. That cast is probably redundant because IStateHolder likely derives from IOpcContainer, but I need to confirm this so the calls still compile and bind to the same generic overload. The wrapper classes have similar casts around GetParentNode calls and around the cached-wrapper comparisons.

The cache comparisons need the most care. The comments there promise reference comparison. Once the cast to the non-generic IOpcContainer and to object is gone, the call may bind to a typed overload. Then a user-defined != on NodeId or LocalizedText could apply, so I have to check which overload and which operator each call now resolves to. The same goes for the EventNotifiers complement, which must still work in int. Tests should cover three things for ContentOrDefault: it returns default for a null container and for null content, and it returns the content otherwise. They should also check that repeated property reads keep returning the same wrapper instance.